Cost tiles are reused as lists scroll and refresh, and they sometimes come up blank. A tile that last showed a cash cost or a pass free reward keeps its icon hidden when it is rebound to a random equipment, costume, random box, knight parts or random skill cost. A tile whose price label was hidden keeps it hidden when it is rebound to a type that shows an amount or a button caption. Every tile should show the icon and price text its current cost type needs, whatever it displayed before.

The data-binding method of `CostItem` switches on the cost type, and each branch sets up `iconImage`, `priceText` and `gradeText` for that type. Some branches deliberately hide parts of the tile. The cash branch calls `iconImage.gameObject.SetActive(false)`, with a comment saying cash tiles show no icon. The pass free-reward branch hides the icon as well. Because `CostItem` is a `ListItem`, the same instance is probably pooled and rebound to different data. Nothing in the branches I care about turns those objects back on.

That is the cause. Branches such as `RANDOM_EQUIPMENT`, `COSTUME`, the random box branch, `KNIGHTPARTS`, `KNIGHTPARTS_EQUIP` and `SKILL_RANDOM_SS`/`SKILL_RANDOM_SSS` load a sprite into `iconImage`, size it, scale it and position it, but they never activate it. A tile that was a cash tile a moment ago ends up with a correct sprite on a hidden object. `priceText` has the same problem. The branches that write an amount via `ToCurrencyString`, or a caption such as the watch-ads, auto surprise box, auto stage move or free reward text, assign `priceText.text` without making sure the label is active. Something probably hides that label for other types, and that needs a look when I test the fix.

I could reset everything once at the top of the method, before the switch. I am keeping the fix inside the branches instead. The hiding already happens per branch, so the showing should sit next to it. That way each type states its own visible state, and I don't change the starting state of branches I am not touching. In each branch that writes `priceText`, I wrap the null check in a block, activate the label, and then set the text. In each icon branch, I call `iconImage.gameObject.SetActive(true)` just before the sprite is loaded.

There are a few edge cases. In the random box branch, the activation has to go after the existing early `break` on missing table info, so that path still leaves the icon's active state as it was. I am only noting that here. In the costume and `KNIGHTPARTS_EQUIP` branches, a data lookup happens first, and I activate the icon after it, just before the sprite assignment. The null guards on `priceText` stay in place. Some branches test it with `!= null` and the cash branch uses the implicit bool, and I leave both forms as they are. The duration branch already has a block, so I only add the activation at its top. This leaves it unchanged whether it later shows a duration or not.

No other file should need to change. The change only restores visibility that these branches already assume. `gradeText` handling is left as it is in the lines I am editing. Other branches that set icons should still be checked to confirm they don't depend on stale state the same way.

A test should bind one `CostItem` instance to a cash cost and then to a random equipment cost, and assert that the icon object is active. It should do the same with a free-reward tile followed by a costume, knight parts and random skill cost. For the label, it should bind a type that leaves `priceText` hidden, then rebind to the cash, advertise, auto surprise box and auto stage move types. It should assert that the label is active and shows the expected text. Binding cash again afterwards should still hide the icon.